The editor's bookkeeping fields say the wrong things. The preloaded standby player should be matched to the segment it will play next and that segment's in point. The last-export record should note whether the export was a GIF, not whether a file was replaced. Freehand stroke points should carry named coordinates.

Today `standbyFor` records the standby player as a source index, a path and an end time. But what the standby player has to match is the next segment, opened at its in point. Keying it by source and end lets a stale standby look reusable, or a good one look stale. I am changing it to Segment, Path and In so the check compares segment index, file and in point. An edge case is two segments that share one file but start at different points: they must not count as a match. `lastExport` becomes (path, bytes, gif), because the finished-export panel probably needs to know it produced a GIF, not whether it overwrote something. `stroke` gets X and Y names so the drawing code stops using Item1 and Item2.

These are only declarations. Every place in this partial class that sets or reads these fields still needs a look: where standby is opened and checked, where the export finishes and is reported, and where stroke points are added. A test should check that the standby is reused only when segment, path and in point all match, and that a GIF export is reported as one.